When I go back to the title scene after leaving it, the old title screen instance is reopened instead of a new one being made. A return should build a fresh title screen, running its first-time setup again, so no state is carried over from the earlier visit.

Right now the test expects the same titleScreen object to record "first", "open", "close", "open". That means that on a return to Title, the instance that was closed earlier is reused and only reopened. We want a scene that was left to be made new on return. Its set-up runs when it is made, so the fresh instance should log "first" then "open". The old instance should stop at "close". The runtime code in UIManager that caches or destroys scene UIs probably has to change too, and that still needs a look. Here I update the expectation to match.

The test should check both objects separately. The original titleScreen keeps exactly "first", "open", "close". The object from manager.GetUiBaseOfCurrentScene(), cast to TitleScreenForTest, should be a different instance with "first", "open". That pins down that the UI was recreated, not just reopened. The later change back to MyPage stays the same.